Two battle-mode tests misbehave. The boss test (battle 20) can lose the player before the watch ends, because the boss's shells reach the player's tank on the ground. The effects test spawns the HZ1 overlay at a field position, so the check on where its badge drops in is wrong. The tests should exercise boss phases and the HZ1 overlay reliably, from their intended starting conditions.

In the boss test, StartBattle(20) uses the default save, so the player's tank has ordinary life. The test then waits for BOSS_0 and watches its phases and deputy weapons for a while. The boss's shells now land on the player's tank on the ground, so the player can die mid-watch and end or skew the battle. The test is about the boss, not survival, so I give the player a huge life through the save hook: StartBattle(20, save => save.Game_Player_Tank_Life = 100000). That is cleaner than muting the boss's weapons, which the test exists to observe. It probably relies on StartBattle taking a save callback, and that is worth confirming.

In the effects test, HZ1 is spawned at the same field point `at` used for the quan ring. HZ1 is a screen overlay, though: its badge HZ1_1 starts at the top of the screen (y 1) and should settle at y 0.85 while HZ1_2 scales to 1.2. A field offset breaks that position check. So I spawn it at Vector3.zero. The remaining checks stay: the drop-in within 0.3s, and the fade-out destroying it within 2.5s.